The sidebar panel still has an update path that pushes a beauty icon geometry into a PathIcon. That binding should no longer exist. I want it gone so the panel's binding code covers only what the sidebar shows, and the other bindings, such as the director picture-tools scope text, keep working as before.

Today Update_BeautyIconGeometry takes a Geometry and a phase mask. When bit 0 or bit 31 is set, it writes the value into the Data of the PathIcon held in obj224 through XamlBindingSetters.Set_Microsoft_UI_Xaml_Controls_PathIcon_Data. Its mask leaves out bit 30, unlike the neighbouring Update_DirectorPictureToolsScope, so a refresh pass with only bit 30 never touches the icon. Removing the method outright is better than leaving it in place uncalled. A leftover method with no caller, and a control field that points at nothing, would only suggest that the icon is still bound.

Deleting it is only half the job. Whatever routes the beauty icon geometry into this method, probably a view-model dispatch step, has to stop calling it. The obj224 field and wherever it gets connected to the PathIcon need a look, and so does the markup element that declares the binding. Other sidebar bindings are being pruned at the same time, so I keep the remaining Update_ methods and their masks untouched. A test should check that the sidebar still builds and loads. It should also check that bit-30 passes still refresh DirectorPictureToolsScope, and that nothing still references obj224.